The dealer pages have several gaps around saving and deleting items. When a dealer adds an item, each uploaded picture is stored under the name it was uploaded with. A second item with a picture of the same name replaces the first item's file. Files that are not pictures are stored as well, and an item saved with no picture fails. A dealer can delete items that belong to other dealers. After signing out, the save and delete actions still run. Each dealer's items and pictures should stay their own, and nothing should change once the session ends.

Today `Save` in the dealer controller loops over `Request.Files` and takes `Path.GetFileName(file.FileName)` for each one. It saves the file under `~/Content/images/` with that name and stores `files[0]` as the item's `Path`. So two dealers uploading `front.png` share one file on disk, and the later upload wins. Any extension is accepted. An item posted with no file probably fails on `files[0]`. `Delete` looks up the item with `First(m => m.ItemId == id)` and never compares it with the signed-in dealer. Neither action checks `Session["DealerName"]`. After sign-out, `Save` probably fails on the `(int)Session["DealerId"]` cast, and `Delete` still goes ahead.

For naming, I could keep the uploaded name and add a counter, or check whether the file already exists. Both still depend on what the client sends. A fresh `Guid.NewGuid().ToString("N")` plus the original extension is simpler, and it can't clash. For non-picture files I could reject the whole post, but skipping them fits the current flow. I allow only .jpg, .jpeg, .png, .gif and .bmp, lowercasing the extension first so `.PNG` passes. If nothing is left, `files.FirstOrDefault()` gives a null `Path` rather than failing. The Items table's `Path` column needs to allow nulls, which I still have to confirm. I also need to check that the home page and cart views handle an item with no picture.

For `Delete`, I add the session guard the other dealer actions already use, which redirects to Home/Index. I then narrow the lookup to `m.UId == dealerId`. For another dealer's item, `First` then throws and the existing catch handles it. I should check that the catch path doesn't delete anything and returns something reasonable. `Save` gets the same guard before it touches the session id. The admin controller is getting the same kind of guards on its update and delete actions, so the approach stays consistent across the site.

The existing test assumes the stored file name matches the uploaded one, so I'm reshaping it. A `Save(name, params (string, byte)[] pictures)` helper builds the multipart form with the usual fields and one single-byte file per picture. The test reads `ItemId` and `Path` back from Items, and the second picture's name from Images. It checks the file contents by byte rather than by name. It also checks that the home page and the cart page link to `/Content/images/` plus the stored names.

The new cases cover the overwrite and the filtering. A second item, `Clock`, uploads a picture of the same original name with a different byte, and the first item's file must still hold byte 1. Then I count the files in the images folder and save `Notes` with only a .txt file. The save must still redirect to `/Dealer/AddItem`, the file count must not change, and the item must exist with `Path IS NULL`.

The delete test gains an item owned by a second dealer, created with `AddOrderedItemWithImage`. After the first dealer calls `/Dealer/Delete/` on it, `RowsOf` must still report "1|1|1". The sign-out test creates an item of the dealer's own before signing out. Afterwards, a save must redirect to "/" and a delete of that item must do nothing. One query then confirms the item is still there and no `Late` item was made, giving "1|0".